Two player-facing pieces of the class system have no end-to-end coverage. First, class XP caps until a breakthrough. Players perform the breakthrough by clicking the XP bar in the class tree. It costs one trophy, and without a trophy it must do nothing. Second, the HUD slot for a learned relic should show the relic's key and name and read "Ready". After use it should count down the cooldown in whole seconds and return to "Ready". Regressions in either would confuse players. I want tests that play these flows the way a player does, not through console commands alone.

The existing kill-XP test takes the player to the cap with "rpclass xp 100000". It then checks that the message reads "250 / 250" and that class level and total max points both stay at 0. It stops there. Nothing checks what the player actually does next: open the tree with K and click the breakthrough button on the XP bar. I'll extend that test rather than write a new one, because the state it builds, a player sitting at the XP cap, is exactly the precondition I need. I'll rename it so the name says the breakthrough takes the trophy.

For the breakthrough I'll reach the button through TreeField<Button>("s_progBreakthroughBtn") and invoke onClick directly. That is the same route a click takes, and it avoids simulating pointer events. The no-trophy case matters. I'll click once with an empty inventory and assert the level is still 0. Then I'll add a stack of two TrophyGreydwarfBrute and click again. After closing the tree I'll assert level 1, current XP reset to 0, and exactly one trophy left in the stack. Giving a stack of two is what proves only one is consumed and the stack isn't wiped.

For the relic HUD I need a new test and an import of TMPro, because the HUD texts are TMP_Text. The test configures NoProgression plus BeggarRelicCooldown = 10. It first asserts the Ixdatix_HudClassRelicRoot object doesn't exist before the relic is learned. After learning root and relic1 it checks that the Name child reads "[Z] Short Rest" and that TimeText reads "Ready".

The edge cases are in the countdown. The cooldown probably lives in static state that survives across games in one test process, so an earlier test may leave it running. I'll run one long frame of 600 seconds first to clear it. After pressing Z the timer should read "10". Nine half-second frames leave 5.5 seconds remaining, and the display should show "6". That pins down rounding upward, so the timer never shows 0 while the relic is still cooling. Seven more one-second frames pass the end, and the timer should read "Ready" again.